Three local variables in the vehicle and collision code have names that hide what they hold, and the comments have to explain them. The swamp surface height is called `k`. The player's previous right edge is `playerR2`, which reads like a second right edge. A squared centre distance is called `distance`. Readers have to work out each meaning from context, which makes this hard-to-follow logic easy to misread. I'd like these names to say what the values are. Behaviour must stay exactly the same.

In the swamp handling, `k` holds `oneBlock.mPos.Y + oneBlock.mSize.Y*10.0f*0.5f`. That is the top edge of the swamp block, and it goes to `pVehicle.setEffectSwamp`. The only way to know this is the comment above it. In the trigger check, `playerR` is the player's current right edge and `playerR2` is the same value taken from `getPrevCenterPos()`. The test `playerR2<=triggerL && triggerL<playerR` is meant to catch the frame where the edge crosses the line moving right. The `2` suffix hides that one of the values comes from the previous frame. In the enemy contact test, `distance` is the result of `Vector2.LengthSquared`, and it is compared against `length*(length)`. Anyone reading it as a plain distance could "fix" the comparison and break it.

I'm renaming these to `surfaceY`, `playerPrevR` and `distanceSq`. They match existing words like `playerPrePos`, and the squared suffix lines up with the comment about avoiding a square root. I'll update the swamp comment so it names `surfaceY`.

I'm not adding helpers or pulling out a predicate. The goal is readability with no risk to behaviour. Expressions, comparisons (`<=` and `<`), the `1.5f` adjust and the call order all stay the same. Each variable is local to its block, so nothing outside needs changing. I'll still check that no other local in those scopes already uses the new names. No new test should be needed. Any existing tests of swamp slowdown, trigger firing on the crossing frame and enemy contact should pass unchanged.